In the title screen controller, two constants that mark where the difficulty entries and the user-profile entries begin in the menu index range are named as if they were bit masks. They are only used as starting offsets that get compared and subtracted. The names mislead anyone reading the menu colouring code. The constants should be renamed to say what they really hold, with no change in behaviour.

Today `m_difficultySettingMask` holds 3 and `m_userSelectionMask` holds 6. In the menu colouring code, each is used only in a `>=` comparison against `m_currentMenu.m_menuIndex`. Each is then subtracted from that index to get a difficulty number or a profile number, which is checked against `GameData.instance.GetDifficultySetting()` or `GetPlayerProfile()`. Nothing ANDs with them, so "mask" is the wrong word. A reader could easily think a bitwise test is meant, or "fix" it into one. The comments next to them already describe them as starting indices. I will rename them to `m_difficultyMenuIndexStart` and `m_userMenuIndexStart` and keep the values 3 and 6.

I am only renaming. I will not restructure the checks. The overlap, where indices 6 and up pass both tests and the user block runs after the difficulty block, is existing behaviour and outside this task. Because the constants are private, the only places to update should be in this class. I still need to search the file for any other uses beyond these two blocks. If nothing else refers to them, the code compiles the same and no behaviour changes. Any existing test of menu colouring should pass untouched. The useful thing to pin down is that index 3 still maps to difficulty 0 and index 6 to profile 0, so the selected entry still gets FONT_COLOR.